The wrapper no longer builds against the updated protocol message definitions: the state it reads from responses, plus the subscription flags and device addresses it exchanges, no longer match the types the messages use. The wrapper's public types and behaviour must stay as they are.

In the state-polling code, `stateId` is assigned straight from `responseData.StateId` whenever `requestInfo.IsOk`, both on the first request and inside the loop that sleeps 1000 ms and resends. It falls back to `StateId.None` otherwise. The message's `StateId` field is probably now a different enum or a plain number rather than the wrapper's own `StateId`, so that assignment no longer compiles. I convert it through `byte` into the wrapper's `StateId`. I keep the conversion at the boundary instead of changing the wrapper's public type, because callers depend on it. The same approach applies elsewhere: `SubscriptionFlag` goes to `byte` for `Subscribe_Request` and to `uint` for `Prepare_Request`, and the handler address goes to `ushort`. I still need to check the other message uses.

The cast is unchecked. A value the wrapper's enum does not define passes through as an unnamed value, and it is truncated if the source is wider than a byte. A test should confirm that an Ok response reporting Run maps to `StateId.Run`, and that a non-Ok response still produces `StateId.None`.